The music file server address in rsqNetworkManager is hardcoded inside the Android file URL getter. The base web URL can already be configured, but this one cannot. The song file location should be settable per deployment, so that bootstrap code can point it at a chosen server.

Right now the Android file URL getter assigns a fixed string to m_fileURL every time it runs, then appends "/ANDROID/". Setting baseWebURL has no effect on it, so the file host never moves when the web server is configured elsewhere. The startup code probably wants to derive the file location from its web URL, the same way it sets baseWebURL on the kept network manager.

I'll add a public fileURL field next to baseWebURL, with the current address as its default so existing behaviour stays the same. The getter will read that field instead of the literal. Assigning it inside the getter, rather than caching it once in Start, means a value set after creation is still honoured. The other "/ANDROID/"-style getters and any remaining hardcoded file hosts still need a look.

A test should set fileURL and check that the getter returns that value followed by "/ANDROID/". It should also check that the default still yields the old path.